When I create a child observer from a collection observer and explicitly ask for weak events, the child still takes its parent's weak-events setting. A child that requests weak handlers should hold its subscribers weakly whatever the parent uses, so that dropped listeners get collected and stop being notified. The default behaviour should stay as it is.

The factory that builds a child observer passes the parent's UseWeakEvents straight through. The child's own useWeakEvents argument is an eCoreTriState, and its value is ignored. So asking for eCoreTriState.True on a child under a strong-events parent silently produces strong handlers. I'll map the tri-state at that call site. UseDefault keeps inheriting the parent's UseWeakEvents, True forces weak, and any other value means strong. That keeps existing callers unchanged, since they presumably pass UseDefault, and it avoids adding a separate flag when the tri-state already states the intent. Any other factory methods that take the same parameter probably need the same look.

The test needs care. It creates an object collection observer, builds a string child with useWeakEvents set to True, and subscribes a listener from a non-inlined helper so that no local keeps the listener alive. After GC.Collect and WaitForPendingFinalizers, setting ItemsSource to a one-string array must leave the heard list empty. The handler appends added items to that list, so an empty list proves the handler was held weakly and has been collected.